The world tests build the job map, its navigation camera and the truck preview camera by hand in more than one place, with small differences: one test places the map under the settings panel's navigation path and moves the truck, the other puts the map at the scene root. Spline-building helpers are also duplicated between the shared test base and the jobs tests, with different signatures. The fixtures should be built once and alike everywhere, so tests stay short, agree with each other and cannot drift apart as the map and preview change.

Right now Job40_MapPansAndZoomsPreviewOrbits and OrbitMap_LimitsAndRelease each open a Host.Build block that makes an OrbitMap, gives it a NavCam transform with a MenuNavCam camera child, and makes a MouseOrbit on "Preview/Camera" targeting "Preview/Truck". The first puts the map at "UI/SettingsPanel/Navigation/Map" and moves the truck to (10, 0, 0); the second uses a bare "Map" and leaves the truck where it is made. I want one static helper in WorldTests that returns the map and hands back the orbit through an out parameter, taking the truck position as an argument so each test states it: (10, 0, 0) for the first and Vector3.zero for the second. Two out parameters would work too, but returning the map reads naturally at the call site, and a full fixture class would be heavier than two tests need.

Moving the second test's map under the UI/SettingsPanel/Navigation path is a real change in its setup, not only tidying. OrbitMap probably does not care about its parents, but I should check that nothing in it looks them up before trusting the limits and release assertions. Since the preview target is made at its default position, passing Vector3.zero probably keeps the truck where that test had it. The assertions themselves stay as they are.

Alongside this, the shared Spline in GameTest takes a from and a to, while JobsTests keeps its own params version whose points are named "P" plus the index. I'll make the base one take params float[] and name points by index, then drop the JobsTests copy. Two-argument callers still compile and get the same "0"/"1" names, but JobsTests splines lose the "P" prefix, so I need to check that no jobs test finds a point by that name. The existing tests pinning the map's starting position and field of view, the preview orbiting, and the map limits and release should keep passing unchanged.